The action bar save test only proves that a placed entry reaches the in-memory player repository after the twenty-second save interval. It never touches the real MariaDB store, so a broken write or a broken read of the action bar against the database could pass unnoticed. The test should run against the real store. It should use a hero that actually exists there, and it should confirm that the placed consumable and the bar's revision come back from the database once the periodic save has gone through.

Right now ActionBarSaveTests builds a plain ServerWorld, so its store is the MemoryPlayerRepository. It spawns Ann as hero 1 and, after running frames past the twenty-second mark, reads _world.Repository.Stored(1).ActionBar directly. ServerWorld now takes a store argument, and PlayerDatabase can create a hero in the MariaDB roster. So I can hand the world a CloudServerPlayerRepository, create a hero for ServerWorld.Account, and spawn Ann with that id instead of a fixed 1. Load only adds a memory hero when the store is the memory repository, so the cloud hero has to exist before spawning. I also touch PlayerDatabase.ConnectionString first so the database is up before anything connects.

The harder part is the read-back. With the memory store the write is effectively immediate. With MariaDB the save starts as the twentieth second passes and finishes asynchronously, so one read right after RunFrames can race it. I read through LoadHeroStateAsync, which is the real load path rather than a test accessor. I keep running single frames until the stored revision is 2, with a ten-second wall-clock cap so a lost write fails the test instead of hanging it.

The assertion stays the same. Page 1, slot 3 should hold the potion and the revision should be 2. A freshly created hero has nothing saved, so early polls get the class's starting state and its default revision. That is why I wait on revision 2 and not just on getting any row back.